The start program's scripted player can click, wait and move the mouse, but it cannot press or release a node, type into an input field, scroll, or send the app to the background for a while. The tree dump also doesn't show a camera's zoom. Without these, tests can't cover naming the town or a resident, zooming, or time that passes while the app is suspended.

The command loop reads one line at a time and switches on the first word. Today "click" looks up a node, calls EventSystem.Click and steps the player loop, and "mouse" sets the mouse position. I'll follow the same pattern. "press" and "release" share one branch: find the node, report "no node" if it is missing, call EventSystem.Press or EventSystem.Release, then step. "type" needs the raw rest of the line, because a name can contain spaces, so I split the trimmed line into at most three parts instead of using words. I'll activate the InputField, set its text, and deactivate it, so end-edit handlers run the way they would for a real player. When no text follows, the field is set empty; that is exactly the case the naming test uses to get the "请输入城镇名称" prompt. "scroll" feeds Input.SetScroll. "pause" hands a number of seconds to PlayerLoopRunner.Pause, which probably needs a look so that it advances realtimeSinceStartup without running frames.

That pause only means something if UnbiasedTime follows real time since startup instead of DateTime.Now. That change goes alongside this one. The buff test then checks the timer after a 10-second wait, and checks that after a 590-second pause the buff item is gone, so only one buff item appears in the whole output. In the dump, any node with a Camera gets " size " plus orthographicSize, formatted with the invariant culture so that test strings stay the same on any locale.